The asset manager generator builds each generated PHP method (create, load, _fallbackCreate, _createHandler, _createFilter, _createActionForm, _createInstance, _getBasePath) in a local variable named `cls`, even though every one of them holds a `MethodTemplate`, not a class. Anyone reading or extending these builders is told they are working with a class template when they are not. I'd like the local names to say what the objects are, matching the naming cleanup going on in the other generators. The generated PHP must not change at all.

Each private builder in this generator follows the same pattern. It constructs a `MethodTemplate` with an access level, a static flag, a name and a parameter string. It then appends PHP lines and breaks to it and returns it. In all eight builders the local is called `cls`. Nothing in the bodies treats it as a class. It only ever receives `AppendCode` and `AppendBreak` calls and is returned as a `MethodTemplate`. The name is simply wrong, and it gets in the way when someone is reading the comments about what the emitted PHP does next to the code that emits it.

The cause is most likely copy-and-paste from a builder that really did build a class template. That would explain why every method here carries the same misleading name. Elsewhere in the generator code I am already giving the same kind of clean-up to vague or misleading locals: `largeUploadFormMethod` for the preBlockFilter method, `method2`, `method3` and `method4` in the delete action generator, `xxx` for the primary key split, and `t` for the label constant. This file should match that.

I'm naming the local `method` in every builder rather than giving each one a specific name like `createMethod` or `loadMethod`. The delete action generator needs specific names because it declares several templates in one scope. Here each builder has exactly one template and returns it at once, so the function name already says which method it is. A uniform `method` keeps the eight builders visually parallel and the change mechanical. I'm not touching the constructor arguments, the order of `AppendCode`/`AppendBreak` calls, or any string literal. That includes the escaped regexes in `_createFilter` and `_createActionForm`, the `\"_${adminToken}\"` interpolation, and the tab-indented PHP lines. `getBasePath` keeps its `false` static flag and `$isAdmin = false` parameter. The odd leading whitespace before the `return` in `create()` stays as it is; only the identifier changes there.

A few things need checking. `method` is not a C# keyword, so it compiles as a local. I still need to confirm that the enclosing class has no field or property called `method` that the new local would shadow. I also need to confirm that no other code in the file, above line 63, relies on a local named `cls` in these scopes. The renames are all function-local and the builders are private, so no caller sees a difference. I also have to be thorough. A single missed `cls` inside one builder would fail to compile rather than misbehave silently, so the compiler will catch any I overlook.

Nothing else in the project needs to change for this file. The sibling renames in the other generators are independent and each file stands alone. The comments already describe the PHP behaviour rather than the variable, so they need no edits. One of those comments notes that a cached null is retried by `load()` because `isset()` is false for null. That behaviour is in the emitted PHP, and I am deliberately leaving it alone here, because this change should only affect names.

For testing, the key property is that the generated AssetManager PHP is byte-for-byte identical before and after. A good check runs the generator for a sample dirname, such as "news", and compares the output file against one produced from the current code. If there is an existing snapshot or golden-file test for this generator, it should pass unchanged. A build confirms there are no leftover references to the old name.